On the records page, if I replay a drill from one of its rows and then delete a different row, the drill I just replayed should stay in the saved records. Today that new record can be lost. Only the row I deleted should go, and no errors should be logged.

Replaying from a row (click the row, then againBtn, skip to the end, close) saves a new record for today. The page the user comes back to, though, is probably still built from the list held before the replay. When a row is then toggled in edit mode and deleted with clearText, the delete path likely rewrites the saved file from that stale list, so the record the replay just wrote is silently overwritten. I need to check whether the page list is reloaded after a replay, or whether the delete reads the file fresh, and fix whichever path rebuilds from old data.

The test should pin this down. Start with two drills, "a" and "b", both dated 5月3日. Replay row 0, close, then delete row 1 ("b"). The page should show today's heading with "a", then 5月3日 with "a". The file should hold exactly two records, and Host.Errors should be empty.